In startPOPServer, the exception captured when the POP3 listener fails to start sits in a variable named smtp_ex. The doc comment even has to explain that it holds the POP3 error. This misleads anyone reading or debugging startup failures. The variable and comment should plainly reflect that this is the POP3 start error.

Right now startPOPServer copies the pattern from startSMTPServer. It declares a local Exception smtp_ex, passes it as the out parameter to SafeServerStart inside the thread lambda, and joins the dispatcherPOP3Thread for one second. If smtp_ex is non-null, it logs "Failed starting POP3: " plus the message and returns false. The logic is correct, but the name is wrong for this method. Because of that, the summary comment carries an extra sentence explaining that smtp_ex holds the POP3 exception. That is a workaround for bad naming.

I'll rename the local to pop3_ex in all four places: the declaration, the out argument in the lambda, the null check, and the log message. Then I'll drop the explanatory sentence from the doc comment. Behavior, the log text, the join timeout and the return values stay identical. It's a purely local rename, so nothing outside the method needs to change. No new test is needed. Any existing check that a failing POP3 start returns false and logs the POP3 message should still pass unchanged.